The client card no longer builds against the current pellaVo library. Its generic data kind, its editor kinds and its message kinds still use the old library names (gsCard_Normal, gsDataBaseEdit, gsDataBaseStatus, gsDataBaseLookupList, gsEditButton, gsOk), which the library's gsEnum and gsMessage no longer provide. The card should compile again using the library's current names. Its fields, their layout, the Spain-only surcharge and consent controls, and the two card-reader warnings should all behave as before. This matters because the client card is the main way to edit customers, and the other card screens are being moved to the same names.

Today the client card sets gsGenericDataKind to gsEnum.gsGenericDataKindEnum.gsCard_Normal in its constructor. In CreateFields it creates every editor with one of four old EditorKindEnum members: gsDataBaseEdit for the plain text fields and the memo, gsDataBaseStatus for Estado and Recargo, gsDataBaseLookupList for Descuento and Tarifa, and gsEditButton for the LOPD button. The two card-reader warnings, one for an invalid card encoding and one for a card already assigned to another client, build a pellaVo.gsMessage with Kind set to gsMessage.MensajeKind.gsOk. All of these are library enum members, and the library now exposes a single naming for them.

The other cards moving at the same time used different spellings for the same ideas: gsCardGenericDataKind, Browser and gsdNone for the data kind; EK_STRING, gsEditBox and gseKindEdit for text editors; EK_COMBOBOX, gsCheckBox and gseKindCheck for the status fields; gsAvailableList for lookups. They all converge on Grid for the data kind and on Edit and ComboBox for the editors. So the fix here is a direct mapping onto the current members, not a workaround. I'll map gsDataBaseEdit to Edit, gsDataBaseStatus to Switch, gsDataBaseLookupList to ComboBox and gsEditButton to Button. The data kind becomes gsGenericDataKindEnum.Grid, matching the sibling cards. The message kind becomes MensajeKind.Information, because both messages are plain notices that only need acknowledging. Grid is an odd-sounding value for a card. I'll still check in the library that it is the intended kind for card windows and that nothing keyed on the old card kind changes, for example how the window sizes itself with CardHeight 760.

I could switch this file to `using static pellaVo.gsEnum` and drop the prefixes, as some siblings now do. I'll keep the fully qualified gsEnum.EditorKindEnum and gsEnum.gsGenericDataKindEnum forms this file already uses. That keeps the edit to the member names alone, and it avoids any ambiguity between gsMessage as a type and as a static import. Every other argument to EditorAdd stays as it is: the editor names, coordinates, optional heights, caption strings, field lookups and domain names such as DM_ESTADO, DM_DESCUENTOS, DM_TARIFAS_VENTA and DM_MEMO.

Several cases need care. Ed_Recargo and Ed_LOPD are created only when cCore.IsRegionSpain() is true, but the compiler checks those lines whatever the region, so both must use the new names or the card will not compile at all. Ed_Observaciones is a tall multi-line editor at height 180 with DM_MEMO, and it was a gsDataBaseEdit. I need to confirm that Edit still renders multi-line when given a height and a memo domain, because there is no separate memo kind to map it to. Estado and Recargo take an extra height argument, 40, and become Switch. I'll check that Switch accepts the same overload and still binds to the DM_ESTADO and DM_RECARGO values.

Beyond this file, anything that looks up these editors by name and casts them to a concrete control type may be expecting the old control classes. The card-reader handling and the LOPD button handler are the likely places, and the existing comment already warns that lookups of Ed_Recargo or Ed_LOPD must check the region first. Any remaining references to gsOk or the old editor kinds elsewhere in the project will need the same treatment before the whole solution compiles.

A test should build the card in both a Spain and a non-Spain region. It should assert which editors exist and what kind each one is: Switch for Estado and, in Spain, Recargo; ComboBox for Descuento and Tarifa; Button for LOPD; Edit for the rest, including the memo. It should also check that the data kind is Grid. For the two warnings, I'll confirm that an invalid card and an already-assigned card each show a message of kind Information with the same text as before.